The business objects test the database licence type against a currency-licence enumeration whose members are named inconsistently. The same "two register currencies" licence appears as TwoCurrency, Currency_and_Equivalents, Currency128, MoreCurrencies, DoubleCurrency or LicenseCurrencyType_2Currency depending on the file. Balance and turnover queries, and the checks that decide whether a row has any nonzero value, should all test against one consistently named licence type. Under a dual-register-currency licence they should include the second equivalent; under other licences they should not. This keeps the reports consistent and lets the code build against the current licence type.

In this file, three places branch on ActiveDatabase.LicenseType compared with LicenseCurrencyTypeENUM.TwoCurrency. The first is the SELECT that builds the balance query: it emits "SUM(E.Equivalent2) AS Equivalent2," when the licence matches and "0 AS Equivalent2," otherwise. The second is the UNION chain, which adds the debit and credit Equivalent2 sub-selects only for that licence. The third is the row check that returns true when "Debit equivalent2" or a related column is nonzero, and it looks at those columns only under that licence. The logic is fine. What is wrong is the identifier it compares against.

The sibling files test the same concept under different enum members. Cleaning this up means they all need one name for "dual register currency". LicenseType is probably now typed as the newer licence enumeration in GalmeBex, so the old comparisons would likely stop compiling or would compare against the wrong thing. I will compare directly with LicenseTypeENUM.LicenseTypeENUM_DualRegisterCurrency at each site. I will not add a local alias or a helper such as an "is dual currency" property. The other files make the same direct replacement, and keeping one pattern makes the code easy to search. Where other files use a using alias, the alias moves to the new enum. The GalmeBex.Translate using is dropped in one file. The single-currency checks elsewhere map to LicenseTypeENUM_SingleCurrency, and the old LicenseCurrencyType_Unknown check maps there as well.

Behaviour under any other licence has to stay exactly as it is. Equivalent2 comes back as the literal 0, the Equivalent2 UNION branches are left out, and a row whose only nonzero value is in an equivalent2 column still counts as empty. The Amount column still depends only on pDPCCstruct.CurrenciesIDs not being "-1" or "0". Every remaining reference to the old enum across the project still needs a search so that none is left behind, including the files not covered here.

A test should build the balance SQL and run the nonzero-row check under both a dual-register-currency licence and a single-currency licence. Under the dual licence the query should contain the SUM of E.Equivalent2 and the Equivalent2 debit/credit sub-selects. A row that is nonzero only in "Debit equivalent2" should be reported as nonzero. Under the single-currency licence the query should contain "0 AS Equivalent2" and the same row should be reported as zero.